Clearing the language or Modbus address selection in the settings view model (setting it to null, e.g. when the bound list is reset) currently throws a null reference exception. A null selection should be accepted quietly, without crashing and without saving a bogus preference.

In the SelectedLanguage setter, the backing field is assigned and RaisePropertyChanged fires before the lookup into _Languages, which dereferences value.Original. A null value therefore throws after the field and the notification are already updated. SelectedModbusAdress has the same shape: it stores the value, raises the notification, then reads value.Name into ModelConfiguration.DefaultAddress and calls _ConfigurationService.SaveConfig(). Bindings commonly push null when an items source is swapped or cleared, so both setters can crash the UI. I'm keeping the order as it is, so the field and notification still update on null. Only the persistence step is guarded.

For language I can reuse the existing "no match" path. If the lookup yields null for a null value, the existing language != null check already skips saving, which matches how an unmatched name behaves. The comment needs updating to say that. For the address there is no such check, so I wrap the assignment and the SaveConfig call in a null check. Tests should set each property to null and assert that no exception is thrown, that the property reads back null, that the change notification is raised, and that the configuration is neither changed nor saved.